The type that the `Direction` property exposes is changing, and the math library's `Vector3D` no longer accepts it implicitly. The code that computes the point one unit from the area's middle and the code in `RotateDirection` must still build and behave exactly as before.

Both spots copy `Direction` into a local `FenreRia.Math.Vector3D` and then work on that copy. The first one normalizes it and adds `middle.V`, so p1 lands one unit from the middle. `RotateDirection` calls `RotateZ(angle)` on the copy and then writes it back through the `Direction` setter, so normalization and the run-line update still happen there. `Direction` is probably now declared as a different vector type that offers only an explicit conversion to the math library's `Vector3D`. That is why plain assignment stops compiling. I could change the locals to the new type instead, but `Normalize`, `RotateZ` and `+=` with `middle.V` are all math-library operations. An explicit cast back to `FenreRia.Math.Vector3D` keeps that arithmetic untouched.

One point needs checking. The conversion must produce an independent copy, as a struct value would. If it hands back a shared reference, `Normalize` or `RotateZ` would quietly mutate the stored direction before the setter runs. I also need to check other callers that read `Direction` into the math type. Tests should pin down that p1 sits exactly one unit from the middle for a non-unit direction. They should also check that rotating by a known angle gives the expected normalized direction, and that reading `Direction` never changes the stored value.